In LORBEVANSmoothTSpline, the shared GPUtilities field is named nsmall_gputilities, which breaks the casing used by the neighbouring nsMain field and reads poorly. Rename it to match the "ns" prefix convention so the class stays consistent and easier to read, with no change in behaviour.

The class holds one GPUtilities instance, created as a GPUtilitiesClass. Its doc comment says validation and execution share it. Today the field is spelled nsmall_gputilities, while the other private field is nsMain with a capital after the "ns" prefix. I want the name to read nsSmall_gputilities so the prefix style matches. VB.NET identifiers are case-insensitive, so the compiler already treats the old and new spellings as the same symbol. This is purely a readability fix and cannot change behaviour.

The field is private, so only this class can refer to it. I rewrite the declaration and the InternalValidate call just ahead of the validation loop. Execution code probably uses the same field too, so I search the whole class and update every use to keep the spelling uniform. The compiler would not flag a missed one, though. No new test is needed. Any validation test that exercises InternalValidate and the per-parameter message loop should still pass unchanged.